Running an external command through this helper can hang forever. It happens when the child process writes a lot to stderr, or fills stdout while stderr is still pending. The timeout never takes effect. The call should finish or time out reliably and still return the combined stdout and stderr.

Right now the code starts the process with both streams redirected. It calls StandardOutput.ReadToEnd() to completion and only then StandardError.ReadToEnd(), and only after that reaches WaitForExit(30000). If the child fills the stderr pipe buffer while we are still blocked reading stdout, it stalls on its write. Stdout never reaches EOF, and we deadlock. Because both reads run before the wait, the 30-second timeout and the Kill path are never reached in that case. I want both pipes drained at the same time, so I'll start ReadToEndAsync on each stream before waiting. Then I'll only take .Result after a successful exit to build combinedOutput. Event-based reading with OutputDataReceived would also work, but it splits the output into lines and needs extra synchronisation. Async reads are the smallest change that keeps the same string shape.

There is one edge case. On timeout we kill the process and return -1 without touching the tasks. Those reads should finish on their own once the pipes close, which is acceptable. Grandchildren that keep the handles open could keep them pending, but that wouldn't block the caller. A test should run a child that writes well beyond a pipe buffer to stderr before stdout. It should check that the call returns with the exit code and that combinedOutput contains both streams.